The daily bonus screen is off by one day. On day 1 the second slot is highlighted, and claiming pays that slot's reward, so players lose the first reward and get each later one a day early. Day n should highlight and pay slot n, and the last slot should only stick from day 7 on.

Today the highlight loop marks slot `Mathf.Min(nextBonusDayNumber, 6)`, and `bonusForDay` returns `dailyBonuses[daynumber]` whenever `daynumber < dailyBonuses.Count`. Both treat the day number as a zero-based index, but the numbering starts at 1. So day 1 highlights and pays index 1, index 0 is never reached, and the last slot is already selected on day 6. The fix is to subtract one in both places. The highlight becomes `Mathf.Min(nextBonusDayNumber - 1, 6)`. In `bonusForDay` the bound becomes `<=` and the lookup becomes `daynumber - 1`, which keeps the last valid day inside the list and sends later days to the else branch as before. Changing only the stored day counter would hide the mismatch instead of fixing it, so I'll keep the counter and fix the indexing.

The comment needs the same correction. A test should assert that on a fresh first day the highlighted slot is 0, and that the claim pays `dailyBonuses[0].coins`.